The CorRuntimeEventProcessor unload handlers no longer build. The app-domains code now declares the removal method as RemoveAppDomianInfo and the static helper class as CorAppDomainsInfoUntil, but these handlers still use the old names. Callers need to match the current declarations so the Win32 debugger compiles again. Unload behaviour for app domains, assemblies and modules should stay exactly as it is.

Three places here use the old names. On app domain exit, the handler drops the helper state and then calls AppDomainsManager.RemoveAppDomainInfo. If that returns false, it logs a trace saying the domain was possibly already unloaded. On assembly unload, it prints the "Unloaded Module" output and calls CorAppDomainsInfoUtil.RemoveAssemblyInfo before setting e.Continue. The module unload path ends by calling CorAppDomainsInfoUtil.RemoveModuleInfo. The manager's method and the helper class now go by RemoveAppDomianInfo and CorAppDomainsInfoUntil, and the soft debugger's app domain processor already calls the new method name. That leaves this file as a dangling reference.

I could keep forwarding members under the old names, but then two names would exist for one operation and could drift apart. I'll point the calls straight at the current declarations. The spelling of those names is unclear, but what matters is that it matches everywhere. The arguments, the false-return trace and the ordering all stay the same, so runtime behaviour does not change. I should still search the rest of the solution for leftover uses of the old names. A check should confirm the build succeeds, that unloading an unknown domain still logs the trace, and that assembly and module unloads still remove their entries.